Menu IDs are still taken from a shared catalog on the base scene class, even though each scene defines its own menus. Callers should open menus by the owning scene's IDs, and scene menu-opening calls should stay unambiguous and consistent after the shared catalog goes away.

Callers such as TeamMenuWidget, the rating-match controller and the gacha result screens open menus through AppScene.WINDOW_ID, AppScene.MenuID or AppScene.EMenu. The real IDs belong to each scene, so I am moving those callers to ClubHouseScene, ColosseumScene, TrainingScene and GachaScene IDs. Colosseum also gets alias enums so the old names (MenuID, SceneMode and others) resolve to its EMenu values. With the shared catalog going away, AppScene.OpenMenu's base signature probably changes and a bool-taking overload handles calls like OpenMenu(id, true, true). That is why I am dropping the ctrlParam = null default from every scene override, including SingleModeScene, HomeScene, FriendScene, TrainingScene, ClubHouseScene and ColosseumScene. Call resolution then stays clear and matches the base.

In SingleModeScene the team-select sortie callback currently points at m_CtrlStage.DecideTeam. It should point at ChangeTeam, which is probably the stage controller's current handler for receiving a team. I still need to confirm ChangeTeam's signature fits SortieAction. I also need to check that every override matches the base after the edit.

A test should open each scene's menus by its own IDs. It should also confirm that the sortie button hands the chosen team to stage select.